The component data tests include one, ServerDataReadsBesideTheLocalData, whose comment claims that the Library Manager check reads this machine's ComponentData file into ComponentDataDictionary.Instance and the server's file into ComponentDataDictionary.Remote. That description does not appear to match what the program actually does, so the test pins down a path the program probably never takes and misleads anyone reading it. The suite should describe only real behaviour. Drop that test, and leave the component data fixture as simple as the remaining tests need, with the same content they read today.

Right now WriteComponentData builds its XML through a helper, ComponentDataText(slideRevision, moreComponents). The helper lets a caller change the Slide's revision and append extra components. Only ServerDataReadsBesideTheLocalData uses those parameters. It writes a Local.xml with revision "4" and a Server.xml with revision "5" plus a Tower component. It reads the first into Instance and the second into Remote, then checks that each dictionary keeps its own revision and that only Remote holds T2000R00.

The trouble is the test's comment. It presents this as what the Library Manager check does. As far as I can tell, that check does not load the server file into Remote next to the local one. I should still confirm this against the callers before I settle it. If the check doesn't do it, the test documents a workflow that doesn't exist. The neighbouring test classes are being cleaned up for the same reason: their summaries are being corrected where they named the wrong code path. The zip tests, for example, now say that Install New / Updated goes through DotNetZip.ExtractFiles. So the honest fix here is to remove the test, not to rewrite its comment around a made-up scenario.

Once that test is gone, the parameters on ComponentDataText have no purpose. Keeping a parameterised helper with one caller that always passes "4" and "" adds indirection for nothing. I'll fold the string back into WriteComponentData. The Slide keeps revision "4" and nothing else is appended, so the XML the other tests read stays byte for byte the same. The removed test's finally block cleared Instance after itself. That cleanup leaves with it, and I don't need to replace it, because no remaining test in this file writes Local.xml or Server.xml.

To verify, the remaining tests in this class should pass unchanged against the inlined fixture. That includes the mating-rule assertions on the 8' Post: Variable with 6 for Decks and Explicit for Roofs. The point to pin down is that the fixture content didn't drift while I was inlining it.